In Square, the code that shows and hides the AI warning marker declares local variables with the same name as the currentIAWarning field. It has comments explaining the shadowing, and one line ends with a stray double semicolon. The behaviour is correct, but the code is easy to misread. A careless edit could end up touching the local when the field was meant, or the reverse. The wanted outcome is the same behaviour with clearer code.

Today the show path takes a marker from IAWarningPool, stores it in a local named currentIAWarning, positions it 0.01 above the tile and triggers "Show". Only after that does it assign the field through this.currentIAWarning. HiddingTarget does the opposite: it copies the field into a same-named local, clears the field, triggers "Hide", waits one second, and returns the local to the pool. Both paths are correct. The field is cleared before the wait so the marker can be requested again at once, and the pooled object is still reachable through the local. But the only thing keeping the field and the local apart is the `this.` prefix.

I'll rename both locals to warning. That removes the need for `this.` and lets the comments simply state the ordering: the field is set after setup, and freed before the wait. I'll also drop the extra semicolon. I'm keeping the order of operations exactly as it is, because clearing the field before the yield is what allows a new warning to appear while the old one is still fading out. A test should check that the field is null immediately after hiding starts, and that the same object goes back to the pool after the delay.